In the order controllers, some lambda and local variable names are cryptic single letters, such as `o` for a fetched order and `u` for the request user. They should have descriptive names so the handlers are easier to read and review. Runtime behavior must not change.

Two handlers in this controller use one-letter names. In one, the result of `_orderService.FindAsync(appId, id)` is held in `o`, and its `CreatedChannel` is copied onto the command when it is non-null. In `GetOrderPaymentsByOrderAsync`, the lambda's `RequestUser` parameter is called `u` and is used only as the fallback for `applicationId`. Elsewhere in these controllers the same concepts are named `actor` and `applicationId`, so the short names stand out and make the null check and the fallback harder to scan.

I'll rename `o` to `order` and `u` to `user`. This is purely a rename: the logic, the null guard and the service calls stay exactly as they are. I'll check that `order` doesn't shadow another name in the enclosing lambda. The line-item controller gets the same kind of tidy-up: its constructor parameter drops the misleading `base` prefix, and a fully qualified `List` type is shortened. No new tests are needed beyond the existing build and tests still passing.